When setting up the AD7156 log folder fails, raw-data saving is still marked as enabled, so the app behaves as if logging is active when it is not. Likewise, the CSV-conversion completion event always tells listeners the conversion succeeded, even when it failed. Both should report the real outcome so users are not misled about their data.

Right now, when is_save_rawdata is false, the code calls Ad7156LogCheck and then sets the flag to true unconditionally. The folder-check catch block (its message names AdpdLogCheck) only writes to the console and swallows the exception, so the flag ends up true after a failed setup. I'll rethrow from that catch so the assignment after the call is skipped on failure, and rewrite the comment there to match. I still need to check that whatever calls this path catches the exception and does not crash, and that the catch I change is really the one Ad7156LogCheck runs through.

The CSV completion callback never calls d.EndInvoke(R). It just puts true in the list and sleeps 500 ms before raising OnLogCompletionRespAD7156_Received. I'll call EndInvoke to get the delegate's bool result, catch any exception it rethrows, log that exception, and pass the real value on. Tests should cover a folder setup that throws and leaves the flag false, a conversion returning false, and a conversion that throws; in the last two, listeners should receive false.